Several small failures in the P2 library abort or misread work. If the INI's FILES section has a blank line right after its header, the section ends before any entry is read. If the backup copy of the MIN_OUT file cannot be written, the exception escapes instead of being reported like the other read errors. Focusing controls through a cached index can throw when the active form has fewer controls than that index. When the input has only its title and Index lines, the last index is not recorded. Each case should be handled without a crash and with the expected result.

The FILES section reader counts lines in i, and i carries on from the header count. Today an empty line ends the section as soon as i > 0, so any blank line ends it, including one straight after the header, before any entry is read. The comment already says blank lines before the first entry should be skipped. The fix is to compare against IndexLast, the point where the header count stops, so only a blank line after a real entry ends the section. Resetting i would break the carry-on numbering that callers rely on, so I'd rather change the bound. The INI test helper should write a blank line after "[FILES]" and still expect UNITS, IMPORT, CL and the other entries to be read.

For the MIN_OUT read, the File.Copy to ".bak" runs before the try, so a failed copy (for example a locked or read-only folder) escapes the caller's error handling. Moving the copy inside the try sends it to the same catch, which reports it like any other read error. The read itself does not change.

The focus code reads PreSet.IndexControls[0] and [1] and indexes frm.Controls[j] directly. The comments say a different active form is left unchanged, but that only holds if the form has at least j+1 controls. Otherwise the indexer throws. I'll put a j < frm.Controls.Count check in front of each type test, including the Label branch, so a shorter form falls through quietly. The type and Tag checks that follow stay as they are.

In the title handling, the branch for IndexIn == 1 copies the first line and the title but never sets iIndexLast, so it probably keeps an earlier or default value. Setting it to IndexIn makes the last index 1. A test should feed a two-line input that starts with an Index line and check the resulting last index. Other files change alongside (error cleanup in the readers, the drill cycle units), and I'll leave those to their own tests.